A player who claims the roulette reward during the tutorial and then leaves the game does not come back to the next step. On the next launch the tutorial should pick up at the power-up icon step, and tapping that icon should move on to the shop step.

On startup, Tutorial_Manager_Crystal first checks whether the "rouletteTutorial" tag exists in save.veltenix. If it is missing, the state goes to RICON. If it exists, SICON is chosen only when the saved int equals 1; any other value goes to the else branch. The claim flow probably stores 0 in that tag, so a player who claimed and quit never lands on SICON. I still need to confirm what value the claim writes and what the else branch does with a 0.

The smallest fix is to make the load check match what is actually saved, comparing to 0 instead of 1. I prefer this to changing the value written at claim time, because other code may read that tag and rely on its current meaning. I should search for other readers before settling.

A test should start with gamesPlayed=1, press RouletteButton and then ClaimButton, unload the host and start again. It should assert that the state is SICON, then wait briefly, click PowerUpIcon, and assert that the state is SSHOP.